The colorization effect, like the other effect items, calls into the static G helper through opaque numbered members such as G.__136, G.__134, G.__113, G.__112, G.__149 and G._129. Nobody reading EffectItem_Colorization can tell what creates the material, what parses the shadow and highlight colours, what reads the smooth, gain and dynamic settings, or what does the drawing. The helper members should carry descriptive names throughout the code base so the effect code can be read and maintained. Behaviour must stay exactly as it is.

Today EffectItem_Colorization.Load builds its material with G.__136(SHADER.COLORIZATION, null). It turns the "shadow" and "highlight" params into colours with G.__134. It reads "smooth" and "gain" as integers through G.__113, clamps "smooth" to 1..100 and "gain" to 0..100, and reads "dynamic" as a flag through G.__112. Unload frees the material with G.__149, and Draw goes through G._129.Draw. The logic is fine; the numbered names are the problem, and they appear in every effect item.

Inside the class I only want call sites to change. The clamps, the smooth mapping and its comment (40 gives 0.2, so min 0.3 and length 0.4), and the 1f/0f grain speed stay exactly as they are. I am not giving local wrappers or comments to each item. The helpers belong to G, so I rename them once at their declaration: CreateMaterial, ToColor, ToInt, ToBool, ToFloat, Destroy and m_graphics. Every effect item then reads the same way. That also means G's fields and all the other callers in Rain, BCS, Grayscale, Fire, LUT and beyond have to move together, otherwise the build breaks.

Edge cases are limited to name clashes. Destroy and ToColor are common names, so I should check that G does not already have an overload with a matching signature that would quietly catch a call. This is a pure rename, so compiling is the main check. A useful regression test loads a colorization asset with smooth 40, gain 150 and dynamic true. It should give m_smooth 0.2, m_smoothMin 0.3, m_smoothLen 0.4, m_grainGain 1 and m_grainSpeed 1, the same as before.